Hunger (and stress) decay runs slower than configured. Each time the value drops, the partial progress already made toward the next point is lost, so frequent reads stretch the decay. Decay should match the configured death time however often the value is read.

Right now the hunger getter works out hungryParam from the seconds passed since the last stamp, divided by the per-point interval (_getDeathHungrySeconds() / 100). When the value changes it calls _setSavedHungryParam. As the comment says, saving restamps the time to now. So if 1.7 points' worth of time has passed, the value drops by 1 and the 0.7 is thrown away. The more often it is read, the more time leaks. When the value has not changed, the old stamp stays, which is fine.

My fix is to stamp the time back by the leftover, passedSec modulo the per-point interval, right after saving. TimeManager.updateLastSaveDate gets an optional seconds argument that defaults to 0, so existing callers keep stamping now. StressManager has the same bug and needs the same fix. A drop of more than one point still leaves the correct remainder. A test should use a short death time, read after 1.5 intervals, then read again after 0.5 more, and expect a second one-point drop.